The radar page keeps its slide timer and share-sheet subscription alive after the page is hidden. Slow ticks can start a new image display over one still running. The selected radar should come from the view model, and the repository's single-item lookup should find a radar by region alone.

Today the page calls Device.StartTimer and subscribes to "ShareActivityIsPresented" in the constructor. timer_tick returns true forever, so the timer never stops. Each tick with the animation started fires displayImages or displayImagesPrevisioni without waiting for the previous call to finish. I'll keep the returned Task and skip a tick while it is still running. I'll track page visibility so the tick returns false once the page disappears. The timer starts in OnAppearing only when it is not already active, and the subscription moves to OnAppearing with a matching Unsubscribe in OnDisappearing. bindData reads the region from _viewModel.RadarSelezionato instead of the local field.

For the repository, the test already checks that Get with IsFavorite returns null when nothing is marked favourite. I'll add a check that Get with a null first argument and a Regione == "Trentino" filter returns the "TRENTINO A.A." record. That pins the region-only lookup the view model probably relies on.